The bridge keeps the Java virtual machine created by JavaBridge.init in a static field on Module, and that field is called `dh`. The name says nothing about what the field holds, so anyone reading the wrapper calls in the bridge classes or in the tests has to look it up. Rename it to something that clearly means "the current JVM", everywhere it is used. Behaviour should stay exactly the same.

Module declares `dh` as a static VirtualJavaMachine pointer. Its doc comment calls it the machine JavaBridge.init created, through which every wrapper call goes. The JVM setup code assigns `_pJvm` to it right before initClassCache. After that, every JNI-style helper receives it as its first argument: callObjectMethod, getArrayLength, getObjectArrayElement, newObject, newByteArray, setByteArrayRegion, getMethodId, the reflected-method conversions, newObjectArray and setObjectArrayElement. The opaque two-letter name is the whole problem, and `currentJvm` says what it is. I'm keeping it a static field rather than passing the machine around or wrapping it in an accessor. That would change many signatures for what is only a naming fix, and the field's type, semantics and doc comment all stay as they are.

Because it's a public field on a partial class, every reference has to move together or the build breaks. That covers JavaClass, JavaString, the setup code, the array wrapper, JavaMethod, and the tests that call Module directly: exceptionOccurred after a failed loadClass, and the array length and element checks. I still need to search the rest of the project for any other `Module.dh` uses. No new test is needed. The existing tests for loadClass, string round-trips and string arrays should pass unchanged, which confirms that nothing depended on the old name.